Users who hold the right to block visit days have no way to do it from the modules menu. Running that activity should ask for the date and the reason, then block that day. Cancelling or leaving the reason empty should block nothing.

The dispatch in mdlRunModules handles activities such as printing a visit day report. That branch asks for a date with InputBox, checks IsDate and VISitorApp.GetVisitDaIdByDate, and then builds a clsVisitDay. clsAppUser.uUserActivity.SetVisitDayBlocked has no branch yet, so blocking a day is only possible in code through BlockedInfo.SetVisitDayBlocked. I follow the same date pattern so it reads like the report case. Then I ask a second InputBox for the reason and call SetVisitDayBlocked on the loaded day's BlockedInfo. Storno makes InputBox return an empty string, so a missing day or an empty reason leaves everything alone. I don't add a custom form, because the two plain prompts match the rest of the module and can be driven in tests.

For testing, the existing timer-based answering of one input box becomes a helper, Typing. It answers several boxes with the same title in turn and asserts that every answer was used. The watch-visit-days test moves onto it. The blocked-visit test runs the module with a date and the reason "Dezinfekce", then reloads the day. It pins the reason, that BlockedBy.UserId is 1, and that the visit is then refused.